When the server rejects a login with its "user or password not valid" error, the client usually stays marked as connected and never reports "Connection closed". This is especially true when that reply arrives together with other records. A failed login should reliably end the connection so the user sees it at once.

Today the receive loop splits readData into records and dispatches on the record type. In the "ERROR" branch it appends the record to m_Message and then strips that record plus "\r\n" out of readData. Only after the loop does it test whether the whole remaining readData equals the invalid-login line with its "\r\n". Since the ERROR branch has probably already removed that line, the test rarely matches. It also cannot match when the reply shares a chunk with any other data. So m_Connected is probably left at 1 after a rejected login.

I will move the test into the ERROR branch and compare the single record, dataForEach, against the exact reply text. On a match, m_Connected is set to 0 and "Connection closed" is appended to m_Message. This ties the decision to the record itself and not to what happens to be left in the buffer, and the old test after the loop goes away. Only an exact match counts. Other ERROR records are still only logged. A test should feed the error alone, the error mixed with other records in one chunk, and a different ERROR reason, which must leave the connection open.